The map code keeps the result of adding the search-location marker in local variables that are never read. This produces unused-variable warnings and clutter. The markers should appear on the map exactly as they do now, without these pointless locals.

In two places the code builds a MarkerOptions for the searched location. It sets the position, uses the search query as the title, and gives it an azure default icon. It then assigns the return value of _googleMap.AddMarker to a local Marker named marker or searchLocationMarker. Neither local is used after that, as far as the nearby code shows. The compiler probably warns about them, and a reader may think the marker is kept for later removal or update.

I'll call AddMarker and discard the result. The marker stays on the map, because the map owns it. Keeping a field reference would only make sense if something later needs to remove or move the marker, and nothing here does that. I should still check that neither name is referenced further down in its block. No test should see any change in behaviour: the same markers with the same title and icon, and the camera logic untouched.